Two display and sorting helpers on the auto-service entity crash on ordinary incomplete data. A service with an empty city name throws when its address is built for display, and a service with a blank brands string throws when it is scored against a brand search. An empty city should show just the street address, and blank brands should score 0, so listings and search ordering keep working.

AddressToDisplay builds "г." plus the city, a comma, and the address with the city name removed, then tidies the ",," and "г.," leftovers. The crash comes from address.Replace(city_name, ""): when city_name is "", Replace rejects the empty search string. When the city is empty, I use the address as it is, and the existing cleanup turns the leading "г.," into nothing, so "ул.Гоголя 10" comes back unchanged. I keep this guard narrow so the "г." city case and the normal city case go through the same path as before. A null city_name still throws, as does a null address when the city is not empty, and the comment should say so. It should no longer say that an empty city throws.

In GetOrder, GetBrands returns null for a blank brands string, and Intersect then throws ArgumentNullException. I could make GetBrands return an empty list, but arr.Min() would then throw on an empty sequence, and other callers of GetBrands may depend on the null. An early return of 0 inside GetOrder is smaller and more contained. A null brands argument still throws unless GetBrands returns null. The tests that now expect the two exceptions need to change: an empty city with "ул.Гоголя 10" should give "ул.Гоголя 10", and brands "" should give 0.